Date-range filters on export transfers (and related export, stock, warranty and showroom reports) return wrong rows when the range crosses a month boundary. For example, 15/11 to 12/12 should include 20/11 and 5/12 but not 13/12. Ranges must compare by actual date.

In listData, trn_dt is turned into dd/mm/yyyy text with style 103. The bounds arrive as CStr of the dates, and the two strings are compared as text. Text order follows the day first, so "20/11/2026" sorts after "12/12/2026" and drops out of a 15/11 to 12/12 range. The CStr output also depends on culture, so it probably does not even match style 103. I will pass dtFrom and dtTo as real date parameters. The truncated text of trn_dt then gets converted back to datetime with style 103. That keeps the existing day truncation and makes the comparison chronological.

Because of the truncation, a row at 6 PM on the upper-bound day still counts as inside the range. The same text comparison appears in clsExportTransactionHandler's header and detail queries, in the warranty and stock-on-hand filters and in the showroom sales query, so they need the same fix. A test should cover a range that spans a month, include a row with a time of day, and exclude a row the day after the upper bound.